Projects management still has rough edges that the tests don't catch. Creating a project can inherit rights left behind for a project id that was deleted. Clicking Exclude with no user selected in the rights tree should do nothing, not fail. After opening a project from page 2 of the list and pressing Back, the list should stay on that page. Deleting a project should also remove its user rights and areas, and should return to the list. Without these, people can gain access they were never granted, and the screens feel broken.

The existing project tests only cover the easy paths. CreateSavesRightsAreasAndSendsAddedMail adds a manager and a developer, adds an area, saves, and checks the rights, the area and the added-to-project mail. ListShowsEditAndCreateOnlyToThoseAllowedAndPrints builds two projects that fit on one page, views one, goes back, then deletes the other and checks only that the bb_project row is gone. None of this shows what happens with leftover data, an empty selection, or paging.

The worst case is a reused id. A new project probably gets the next id after the highest one in bb_project. So if the newest project row is deleted without its child rows, the next project gets the same id and silently picks up the old rights. To reproduce it I create a throwaway project with a stranger as developer, delete only its bb_project row with Db.Run, and then create the new project through the UI. The test then asserts that the new project really got the freed id. Without that check, the rest proves nothing. It also asserts that the stranger has no bb_userproject row for it and that the stranger's mailbox is empty. The mail check matters because the "added to project" notice is probably sent by comparing the old and new rights, and stale rows could produce a wrong notice. A fix could clear the stale rows when the project is saved, or delete child rows when a project is deleted. The delete assertions later in the file cover the second approach. Creation still has to stand on its own, because rows can be orphaned in other ways.

For Exclude, I include a third user at level 1, select that user's node and exclude it. Then I press btExclude again with nothing selected. That second post must return 200, the developer's node must still sit at index 1.0, and the excluded user must have no node. I then check the database to confirm the excluded user was not saved with rights. This pins down two things: removing a node must not disturb its siblings' positions, and the handler needs a guard for a missing selection.

For the list, I create the viewed project first, then nine fillers, then the managed project last. With that order the managed one should end up on page 2, assuming the list's page size and default sort put it there. I'll confirm that against the grid settings instead of assuming it. I reach page 2 through the pager's __doPostBack link, found with the same kind of regex the jobs tests use for sort headers. Then I check that the Edit link is there, open View, press Back, and check that Edit is still there. That shows the page index survives the round trip.

Deleting then goes View, Edit, btDelete. The result must be the list again, with the viewed project's View link present. The delete also has to remove the bb_userproject and bb_area rows, not just bb_project. The user deletion test in the admin tests gains the same check for bb_userproject, so the cleanup rule should be the same on both sides. Moving the delete earlier means the final back-to-list check looks for "Filler listed" instead of the managed project.

The app-side changes this needs are probably in the project edit page's save, exclude and delete handlers, and in the list's state handling for the page index. I'll look at those before touching them.